The advertisements manager has several misspelled or misleading private method names. The two AdMob interstitial closed handlers are spelled "Insterstitial". The Unity Ads result callback is "AdCallbackhandler", with a lowercase "h". The rewarded-video setup method is named as if it sends a request, but its comment says it attaches the shared object's handlers only once. These names make the code harder to search and easy to misread. The names should be spelled correctly and describe what each method does, and ad loading, showing and reward behaviour should stay exactly as it is.

The manager sets everything up in one startup sequence: both AdMob interstitials are requested, the rewarded video is set up, the banner is requested, and AdColony is configured. Each interstitial request builds a new InterstitialAd, loads it and attaches a closed handler. Those handlers are AdMob_Insterstitial_1_OnAdClosed and AdMob_Insterstitial_2_OnAdClosed, which destroy the used ad and request a fresh one. ShowUnityRewardAd passes AdCallbackhandler as the ShowOptions resultCallback. The rewarded-video method is RequestAdMobReward_1. Its comment says the rewarded video object is shared and a flag guards handler attachment so reloads do not add duplicate rewards. So the method is a one-time initialization, while the "Request" prefix makes it look like the per-reload request used for interstitials.

The fix is renaming only. Insterstitial becomes Interstitial in both closed handlers, AdCallbackhandler becomes AdCallbackHandler to match C# casing, and RequestAdMobReward_1 becomes InitializeAdMobReward_1 so its name fits the guard comment. I keep the rest of the naming as it is, including the "Admob"/"AdMob" mix in names like RequestAdmobInterstitial_1, and don't refactor the handler wiring. The point is to fix the clearly wrong spellings without a broad rename that would mostly add noise. These methods are private or have default access, so the renames should stay inside this class. I still need to search the project for the old names in case anything refers to them by string, such as an Invoke or SendMessage call, since the compiler would not catch that.

Every reference has to move with its method. Each closed handler is subscribed in its matching request method, so the `+=` lines must use the new names. The startup sequence calls the rewarded-video setup, so that call changes. The resultCallback assignment in ShowUnityRewardAd must point to AdCallbackHandler. If any of these is missed, the build fails, which makes a miss easy to spot.

There is no new behaviour to test. A test or manual check should confirm that behaviour is unchanged. Closing each interstitial should still destroy it and load a replacement. A completed Unity rewarded ad should still reach the result switch. Setting up the rewarded video should still attach its handlers only once, so one view grants one reward. A clean compile plus one show cycle per ad type covers this.